The topic view model is harder to read than it needs to be. When it loads topics it stores the result of the TopicMaster update statement in a local that is never used. The per-row topic object is named `_t`, which tells the reader nothing. The colour literals are wrapped in `(byte)` casts that add only noise. I want the loading code and the sample-data code tidied so they read cleanly and don't draw unused-variable warnings. The topics loaded, their media paths, button visibilities and colours must stay exactly as they are now.

Today the loading routine builds a `SQLiteHelper` and runs the "Update TopicMaster set CreatedON = NULL, UpdatedON = NULL" statement through `GetData`. It keeps the returned table in `_dtUpdate`, which nothing reads afterwards. It then selects topics for the given `ChapterID` that have media rows. For each row it fills a `TopicModel` named `_t` with ID, name and a "Topic " prefixed number. It then walks the matching `Mediafilemaster` rows and sets the video, SWF or PDF path and visibility for `FileType` 4, 2 or 3. Finally it sets a green background with `Color.FromRgb((byte)48, (byte)248, (byte)146)` and adds the topic to `_topics`. The sample-data block repeats those same casts in its two hard-coded entries.

None of this is broken, and the unused local draws no compiler warning, because it is assigned from a method call rather than a constant. The short name `_t` and the casts make a simple mapping loop look busier than it is. I want the same clarity pass here that the neighbouring update view model is getting. There, a helper local becomes `dbChapter`, the `GetDataUpdate` parameter becomes `dataid` to match its doc comment, and the misspelled `DeserailizeByteArrayToDataSet` is corrected.

For the update statement, I keep the call and drop only the assignment. Removing the call would change what the database holds before the select runs, and this is a readability pass, not a behaviour change. Whether that statement belongs in a constructor that loads topics is a separate question I'd flag for a look. I don't want to settle it silently inside a rename. I would also rather not switch the call to `runCmd`, which the other view model uses for its delete. `GetData` is what runs here today, and changing helpers could change how the statement is executed.

I rename `_t` to `topic` and leave `_dr`, `_dtMF` and `_drmf` alone. Renaming every local would widen the change without much gain. The topic object is the one the eye tracks through every assignment. The casts can go because `Color.FromRgb` takes bytes, and 48, 248 and 146 are constant integer literals inside the byte range, so C# converts them implicitly. The resulting colour is identical. I also add spaces after the commas in the sample entries so both places read the same.

In the other file, the method name fix means every caller of the deserializer has to use the corrected spelling. That still needs a look across the project, though the build will catch any miss because the method is private. The parameter rename in `GetDataUpdate` only touches its body, since the format string now uses `dataid`. Positional callers are unaffected, but any named-argument call using `subjectid` would need checking.

A test should pin down that loading a known chapter yields the same topics as before. That means the same IDs, names, "Topic " numbers, media paths and visibilities per file type, and a background colour equal to RGB 48, 248, 146. A sample-data check should confirm both hard-coded entries keep that colour and the video path. The project must also still build.